The CLI entry code has accumulated misspelled identifiers that make it harder to read and search: a progress callback parameter, the argument-parsing method on the options class, a local holding licensed plugin info, and the local for the meta-build flattening download object. Similar misspellings sit in neighbouring CLI classes. I'd like these names corrected consistently across the CLI so readers and grep find what they expect. Behaviour, exit codes and all console and log output must stay exactly as they are. This is a readability cleanup only.

The entry point in `Talvavan.PCATCli` builds a `PCATCliOptions` from the raw args. It calls `ParseAruments()`, and if that fails or no primary option is found, it prints general help and exits with -1. `GetDownloadProgress(string stringPorgress)` writes the message unchanged to `cliConsole` and starts the spinner with -1. The plugins branch stores `GetLicensedPlugins` output in `plugunInfo`, treats an empty result as failure, and otherwise builds a DataTable from it. The flatten branch builds a `SoftwareDownload` into `flatttenMetaBuild`, wires both progress callbacks, and calls `FlattenBuild`. All of this works. The names are simply misspelled, so a search for "Arguments", "Progress", "plugin" or "flatten" misses these sites.

Most of these are locals or parameters, so renaming them inside this file is self-contained. `ParseAruments` is different. It is an `internal` method on the options class, so its declaration has to change at the same time as this call site, or the build breaks. It is internal, so callers outside the assembly are not an issue. Other internal callers still need a look, but the compiler will report any I miss. I considered keeping the old name as a forwarding alias. That would leave the misspelling in place for no real benefit, so a plain rename is better.

`GetDownloadProgress` is `public static`, and renaming its parameter could in principle break a caller that uses the named argument `stringPorgress:`. Here it is passed as a method group to `SetDownloadProgressCallback`, and binding a method group to a delegate ignores parameter names. The `XQCNProgress` delegate in the xQcn class has the same misspelled parameter, and I'll fix it in the same pass for consistency. It cannot affect binding either way. The same reasoning covers the `QCNFilerFilePath` field, the `targeth*` locals used before `FlattenMetaBuild`, and the vague `fileInfo1` local in the meta-build code, which are all confined to their own classes. In the device-handling code, a lambda parameter named `device` reuses a name the surrounding code already uses for devices, and a `ProtocolInfo` local is also called `device`. Both are misleading, so I'll give them names that say what they hold.

I am deliberately leaving user-visible text alone. That includes the "Performing Flatting Meta Build ..." console message, the device-programmer log line, and similar strings. Scripts or people may match on that output, and the goal here is identical behaviour. Comments such as "playload" can wait too, so this change stays a pure identifier rename.

Edge cases are few because the control flow is untouched. The failure condition still combines a false parse with `PrimaryOption.None` in the same way. The plugin-count check still uses greater than zero. The flatten call still passes the same argument list, including the null-to-empty fallbacks for `MEMORYTYPE`, `DEVICEPROG` and `OUT`. The status still drives the `Warn` versus `Fatal` log level as before. I need to rename every use of each local, the `foreach` over the plugin dictionary and both callback registrations, so nothing dangles.

Verification rests mainly on a clean build, since any missed reference fails to compile. Beyond that, a test should pin the observable behaviour. Invalid arguments should still give exit code -1 with general help. An empty licensed-plugin result should still print `ResponseText` and return -1. The flatten path should still log the same status and response lines. Any existing tests that call `ParseAruments` directly will need the new name.